The parser's record of tag names is wrong. A name is recorded only the first time its spelling is read, so repeated tags go uncounted. Attribute names that share the name cache get recorded as if they were tags. Every opening and closing tag should be recorded, and attributes never should.

Today `Name` lowercases a written name and caches it in `_names`, with `_nameLookup` for span lookups. On a cache miss it also calls `NoteName`. So noting depends on caching, not on what is being parsed. A spelling is noted once, on its first read, and never again. Whatever else routes through `Name` gets noted too. Going by the intent, that is probably attribute parsing.

I am separating the two jobs. `Name` becomes pure interning. The two tag readers call `NoteName` themselves right after resolving the name: the closing-tag branch and the opening-tag branch that builds the `Element`. I am not adding a flag to `Name`, because the call site already knows whether it is reading a tag. Because of that, `NoteName` now runs on every tag occurrence. I need to check that it behaves sensibly when called repeatedly for the same name. In the closing branch, `NoteName` runs before the `name.Length > 0` check, so an empty name can still be noted, and I should look at whether that matters. Tests should cover several kinds of input. Repeated tags should each be noted. Mixed-case spellings like "IMG" and "img" should give one name. Attribute names should never appear in the notes.